The months screen still reaches its shared helpers through the old nested `Toolkit.Toolkit` path and imports the `Toolkit` and `Source.General` namespaces. The helper class now lives directly under the app's root namespace as `ActivityTracker.Toolkit`, so this screen no longer builds against the rest of the project. I'd like it to use the same single helper class as the other screens: logging, icon sheet, fonts, number formatting, and distance and calorie estimates. Nothing the user sees should change. It matters because one stale screen breaks the whole build and keeps the old namespace layout alive.

Right now the months activity imports `Toolkit` and `Source.General` at the top. Every helper call goes through a doubled name: `Toolkit.Toolkit.Log`, `Toolkit.Toolkit.GetIconsBitmap`, `Toolkit.Toolkit.FormatNumberByRegion`, `Toolkit.Toolkit.DistanceFromSteps`, `Toolkit.Toolkit.CaloriesFromSteps`, and the two Avenir font getters. That form only makes sense if there is a namespace called `Toolkit` that holds a class called `Toolkit`. The helper class is being moved to `ActivityTracker.Toolkit`, a class sitting directly under the root namespace. The settings screen's alias is being changed to point at it, and the old `ActivityTracker.Helpers` imports are being dropped elsewhere. Once that happens, the old namespace imports here point at nothing, `Toolkit.Toolkit` no longer resolves, and this file fails to build.

The fix belongs in the imports and the call sites, not in the helpers themselves. I'll replace the two stale imports with `using static ActivityTracker.Toolkit;` and collapse each `Toolkit.Toolkit.X` to `Toolkit.X`. This file is in `ActivityTracker.Interface`, so the bare name `Toolkit` probably resolves to `ActivityTracker.Toolkit` through the enclosing namespace anyway. The static import still makes that intent explicit and lets unqualified calls work later. I'll keep the `Toolkit.` prefix on every call rather than stripping it to bare `Log(...)`. A bare `Log` sits too close to `Android.Util.Log`, and the qualified form reads the same as the other screens.

One alternative is an alias like `using Toolkit = ActivityTracker.Toolkit;`, which is what the settings file ends up with. It would work here too. Either way every call site still has to drop the doubled prefix, so the alias saves nothing. Another option is keeping a forwarding `Toolkit` namespace around for old callers, but that just preserves the tangle this move is meant to remove.

The risky spots are wherever the name could bind to something else. `Toolkit.Log` is also used inside the nested ad listener class, which sits in the same namespace scope, so it should resolve the same way. I should check that no local member or property in this activity is named `Toolkit`, since that would shadow the class. I also need to confirm that nothing else this file used came from `Source.General`. If a type or extension method did come from there, dropping the import breaks that reference. The broadcast receiver events, the castle data formatting, and the ad listener callbacks should behave exactly as before: same arguments, same rounding, same log strings.

Beyond this file, I still need to look at any other screen or widget that uses the `Toolkit.Toolkit` form or imports the old namespaces, and give it the same treatment. The engine code's call to `GetIconsMainBitmap` now passes `biggestSize: false` instead of `darkTheme: false`, which means the helper signatures are changing alongside the move. I should check that `GetIconsBitmap(this, options)` and the formatting overloads used here, a float with a decimals argument and a plain int, still exist with those parameter shapes.

For tests, compiling is the first check, but it's worth pinning the helpers this screen depends on. With the test device helper that boots a fresh data folder and writes `Data.xml` hours, I can seed a few months of steps. Then I'd assert that `DistanceFromSteps` and `CaloriesFromSteps`, run through `FormatNumberByRegion`, give the same strings for a known step count as before the move. A case like 12345 steps should also still show as "12.3K". That guards against the moved class quietly taking on different defaults.